The project is going to stop building. Inside the BRITEVEX.Machines namespaces, references to the external EventBus library (IEventBusPublisher, IEventBusSubscriber, IEventBusService, the extension namespace) and to ReelsEngine are about to resolve to the wrong thing. The progressive meter in Game444 and many other components need to keep resolving to the intended external types so everything compiles as before.

Right now this progressive meter class, in BRITEVEX.Machines.Games.Game444.Slot.ProgressiveMeter, declares its publisher and subscriber fields and constructor parameters as EventBus.IEventBusPublisher and EventBus.IEventBusSubscriber. C# resolves a partially qualified name by walking outward through the enclosing namespaces. So once something named EventBus exists anywhere along the BRITEVEX.Machines chain, the compiler picks that instead of the root-level EventBus library and fails to find the interfaces. A namespace or type of that name is probably being introduced elsewhere. The same happens for ReelsEngine in the using directives of other files.

Renaming the clashing namespace would be the other option, but anchoring with global:: is explicit and immune to future shadowing. It also keeps the same types as before, so DI registration and constructor signatures stay unchanged. I apply it to the field declarations and constructor parameters here. The same goes for every file that writes EventBus. or ReelsEngine in a relative way, including using directives placed inside a namespace block, where resolution also happens relative to the enclosing namespace. The real check is a clean full build. Behaviour at runtime should be unaffected.